The generated C# event-handler code for the HcmWorkerNewWorker form extension refers to the event-type enums under Dynamics.AX.Application: FormEventType, FormControlEventType and FormDataSourceEventType. In the current setup those enums are expected under Microsoft.Dynamics.Ax.Xpp, so these attribute arguments probably no longer resolve. That would keep the file from compiling or keep its handlers from registering. The form's initialization, lookup, modified, validated, enter, validating and InitValue handlers should again bind to the right event types, with unchanged behavior. Related handler classes are being aligned the same way.

This file is a static class of form event handlers for HcmWorkerNewWorker. Each handler carries a FormEventHandlerAttribute, FormControlEventHandlerAttribute or FormDataSourceEventHandlerAttribute that names a form element and an event kind. The handlers cover OnInitialized for the form and several control events: Modified on EmploymentStartDate, MPBank, IssuedDate, ExpirationDate and HcmEmployment_MPCoutnrySpecificProfileId; Validated on ProbationEndDateMP; Lookup on MPBank, IdentificationType, IssuingAgency, MPLocations, HcmEmployment_MPSequenceID and the country-specific profile control; Enter on marital status and gender; Validating on MPIBAN. There is also InitValue on the LogisticsElectronicAddress data source. Every event kind is written as Dynamics.AX.Application.FormEventType, FormControlEventType or FormDataSourceEventType.

The cause is that the enums now live in Microsoft.Dynamics.Ax.Xpp. Sibling handler files are moving the same way. HcmWorkerLookupFormMP_EventHandler and HRMVirtualNetworkGroupMP_EventHandler change their attribute arguments from Microsoft.Dynamics.AX.Metadata.MetaModel.* to Microsoft.Dynamics.Ax.Xpp.*. Another file changes FormDataSourceEventType.Activated from Dynamics.AX.Application to Microsoft.Dynamics.Ax.Xpp. Those files also cast to Microsoft.Dynamics.Ax.Xpp.xFormRun, FormEventArgs and FormDataSource. So Microsoft.Dynamics.Ax.Xpp is the namespace the rest of the code base is settling on, and this file should match it.

I will write the fully qualified Microsoft.Dynamics.Ax.Xpp name in each attribute rather than add a using directive and shorten to FormControlEventType. The file already spells out every attribute in full, for example Dynamics.AX.Application.Attributes.* and System.Diagnostics.DebuggerHidden. It also sits inside namespace Dynamics.AX.Application, so a short name could still resolve to whatever type of that name remains there. Full qualification removes that ambiguity. Aliasing the old names back to the new ones would hide the problem instead of fixing it.

The attribute class itself stays Dynamics.AX.Application.Attributes.*, and so do the element name strings and the method signatures. Each handler keeps the same member: Initialized, Modified, Validated, Lookup, Enter, Validating or InitValue. I need to check that each member name exists on the new enums with the same meaning. If the underlying values differed, a handler could silently bind to the wrong event. MPBank is a good case to watch, since it has both a Lookup and a Modified handler that must stay distinct. The control string "HcmEmployment_MPCoutnrySpecificProfileId" contains an odd spelling. It has to match the form control exactly, so I leave it untouched.

Elsewhere, other generated handler files that still use the old namespaces need the same treatment. Some of them also switch CompilerGeneratedAttribute to System.Runtime.CompilerServices, and cast through Microsoft.Dynamics.Ax.Xpp types. I should search the project for any remaining Dynamics.AX.Application.Form*EventType or MetaModel.Form*EventType references, because further files change too. This file's parameter types, such as xFormRun, FormControl and FormControlEventArgs, are unqualified. They will probably still resolve, but that is worth confirming once it compiles.

For testing, the key point is that the project builds and each handler is registered for the right element and event. A reflection check can read every FormControlEventHandlerAttribute in this class and assert the element name and event kind pairs. One example is ProbationEndDateMP with Validated, another is MPIBAN with Validating. A quick runtime check is also worthwhile: open the new-worker form, trigger a bank or identification-type lookup, and edit the employment start date. That confirms the handlers still fire.